Two problems in XPS printing and export need fixing. First, if the temporary XPS file cannot be created or written during PDF export (for example, the path is locked or the write fails), an exception escapes instead of the export reporting failure through its boolean result, as it already does for the undeletable-leftover case. Second, the page size applied before the preview hook sometimes doesn't show in the displayed document, so pages appear at their default size. Export failures should come back as false, and previews should consistently show the requested page size.

In the export path, the code already returns false when a leftover file cannot be deleted. The FileStream creation, File.SetAttributes and the copy from ms are not protected, though, so an IO or access exception there goes straight to the caller. I'll wrap that block in a try/catch that returns false. That fits the method's existing contract and means XpsConverter.Convert never runs on a partial or missing file. Catching Exception broadly is consistent with the leftover-file branch, which also just gives up without saying why.

The page-size problem is more subtle. Right now I resize pages found through doc.FixedDocumentSequenceReader, and then separately call doc.GetFixedDocumentSequence() for the hook. Those are two object graphs, and the reader's FixedPage instances are probably not the ones the sequence later loads, so the Width/Height changes don't reach the preview. I'll get the sequence once and walk sequence.References → GetDocument(false).Pages → GetPageRoot(false), so that I resize the very pages the hook will get. One catch is that PageContent keeps a loaded page root only through a weak reference. If a collection happens before the viewer asks for the page, it gets reloaded at its original size. To prevent that, I'll hold the resized pages in a local list and call GC.KeepAlive on it after showDialogHook returns, so they stay alive for the whole display. The same sequence instance goes to the hook, so no second fetch can produce fresh pages. The null check moves from the reader to the sequence.

Tests should check that the export returns false, without throwing, when the XPS target is locked. They should also check that pages reaching the hook have the requested Width and Height, including after a forced GC.Collect inside the hook.